The castle editor shows a castle's values and its spy estimates, and the Save button becomes enabled once a castle is loaded. But pressing Save does nothing. Edits to the name, resources, troops, state flags, level, defense and the spy figures are never written back to the save file. Saving should store every field the form shows into the castle and spy records and write the file. The castle list should then show the new name. This should work the way saving already works, or is being added, in the other editor forms.

Today the form fills its controls from aCastleVar(iCastle). It scales Money, Food, Rifle and Horse up by MoneyScale, FoodScale, RifleScale and HorseScale. It reads the packed state through .State(cCastleVar.eState.X), with the booleans taken as "<> 0" and Lv read as a number. The spy values come from aCastleSpy(iCastle). btnSave.Enabled is set to True, but no click logic writes anything back, so the button is a dead end. The cause is simply that the inverse of the load path is missing.

I'll write a btnSave_Click that mirrors the load. It assigns each field from its control inside a With on aCastleVar(iCastle). It divides the scaled values by the same constants and does the same for aCastleSpy(iCastle). Then it calls SaveFile() and rebuilds the list entry with the cIdx prefix plus the new sName. For the state flags I need a writable indexed accessor. The other editors are moving to vSkill, vAttrib, vConfig and the like. So I'll use vState for both reading and writing here, instead of bit-twiddling in the form. That keeps the packing rules in cCastleVar. The accessor in cCastleVar probably needs renaming or adding, and I have to check that its setter accepts both the Boolean checkbox values and the numeric Lv. I also still need to confirm how the new handler gets attached to btnSave's Click, since it has no Handles clause.

There are edge cases. A checked box converts to a non-zero value, and load treats any non-zero as set, so the setter must write a value that fits the field's width rather than overflow. Lv has to stay within the range its bits allow, which numLv's limits should enforce. The scaled fields are divided on save. If a user types a value that isn't a multiple of the scale, it will be truncated or rounded by the conversion. That should be checked against how the record's field types convert. Refreshing the list entry must not disturb the current selection.

A test should load a castle, change every control including each flag, Lv, defense and all spy values, save, reload, and check that the values round-trip exactly. It should also check that the list text shows the new name with the correct prefix.